Two things are wrong with zones on the map. First, a zone whose node sets its "selectable" module flag to false is still offered when the player looks up the zones that contain a position. Points and traces already respect that flag, so zones should too. Second, tapping inside a zone drawn on the terrain should open that zone's node, just as tapping near a point opens the point's node. The map tests should cover both: a non-selectable zone is never returned, and a tap inside a zone on the test site navigates to /home/zone.

Today ZoneModule's setup keeps every node whose MapObject is a Zone. It never reads the node's modules, so a zone marked "selectable": false is still a candidate when the module searches for the zones containing a position. The menus already hide non-selectable points and traces. I will make the zone filter check the same way: a zone is kept when the selectable entry in ModulesNode is absent or true. Treating a missing entry as selectable keeps existing content working.

For the zone-lookup test I will add a fourth node, "closed", whose polygon is Square(40, 60) and whose modules set selectable to false, and pass it to Setup with the big, small and point nodes. The Node helper probably needs an optional argument that appends extra JSON to the node, and that needs a look. The rest of the test should still return the containing zones nearest border first. A position inside the closed square must never produce that node. The test name should also say "selectable" so the rule is clear.

The tap test is the harder part. Opening a zone from a tap depends on finding the terrain tile under the finger. The comment I am adding says that tile is also found by the reverse ray, which starts 10000 units away. A normal camera ray can apparently miss the tile, so the lookup probably needs a second ray cast from the far side. I will check the exact picking code before relying on it. The test projects a GPS position (920500, 0, 6579850) vertically onto the terrain through VerticalProjectPositionsOnTerrain, converts it to a screen point with the camera, taps there, and expects "Navigate to : /home/zone". The existing point assertions stay as they are: tapping 20 pixels from the poi opens it and tapping 60 pixels away does not. That way the new zone path does not take over taps meant for points.

The related changes in other files are separate. AvailablityModule's UpdateLanguage remaps its infos onto the nodes of the new language by URL. BrirelioTests now activates that module and checks the open and closed labels after switching to English. They belong to the same round of work but do not affect these map tests.